The static constructor of the wrapper for the global-namespace <PrivateImplementationDetails> class in TLD.IntBackedUnit.dll looks up the native class, but the native class may not have run its own initializer. Reads of its static fields can then return uninitialized data. The class should be fully initialized before any field is used.

Right now the static constructor of _PrivateImplementationDetails_ resolves the native class with IL2CPP.GetIl2CppClass and stores it in Il2CppClassPointerStore. It then copies the pointer into classPtr and fetches the field infos for the two hashed static fields. Nothing asks the IL2CPP runtime to run the native class's static initialization. If managed code reads these fields before native code has touched the class, the static data is probably not populated yet. The fix is to call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is stored and before the field lookups. That makes every later access valid no matter what order things run in.

Doing this once in the wrapper's static constructor is better than initializing lazily in each field accessor, because the cctor already runs exactly once before any member is used. The sibling wrappers for Assembly-CSharp-firstpass, SimpleLightProbePlacer.Runtime, TLD.Logging, TLD.UserGeneratedContent and MeshBaker.Runtime get the same call. A test should read a static field before any native use of the class and check that it holds the expected contents.